Scene transitions in the stage scripts pick their animation from a bare integer direction. 1 slides left, 2 slides right, 3 drops the view, and values of 100 and above zoom. Callers such as the swipe handlers pass these literals straight into ChangeScene, and the stage classes compare ChangeDirection against the same literals. A reader cannot tell what `ChangeScene(1,3)` does without looking up the convention, and a mistyped number fails silently. The direction should be spelled out by name everywhere it is passed or tested, with no change to how any transition plays.

Today Stage04's update branches on ChangeDirection == 1, 2 and 3. For the left case it moves both camera rects left by 0.03 per frame and shifts the cameras by 0.085. The right case mirrors that. The front case only lowers the current camera by 0.8 per frame. ChangeScene(int sceneNo, int direction) also tests direction == 1 || direction == 2 when it positions the incoming camera. It places that camera at rect x of 1 or -1 and a world x of ∓2.805 depending on which way it comes in. The comments and the summary doc restate the same numeric code. Callers like P04_02 write Stage04.ChangeScene(1,3), and nothing at that call site says 3 means "front".

ItemBehaviour is the shared base, so it is the natural home for a named direction type with left, right and front members. I use it from Stage04 and from the sibling stages and page scripts. The named values must map to 1, 2 and 3 exactly, because ChangeDirection is stored as an int. Every remaining literal comparison across the other stages has to keep matching. I keep the parameter and the static field as int rather than switching them to the enum type. The zoom convention is "100 and above", which an enum cannot express cleanly, so I cast at each use with (int)direction.left and so on. Inside ChangeScene the int parameter is also named direction. That shadows the nested type, so there I have to qualify it as ItemBehaviour.direction.left. In the instance update the unqualified direction.left resolves to the type.

The edge case is the zoom path. Values of 100 and up have to fall through to the else branch untouched, so I add no enum member for them and leave that comparison alone. The slide math, including the 0.03 step, the 0.085 shift, the -8.6 threshold and the 2.805 offset, stays byte-for-byte the same. I only rewrite the conditions and the comments that describe them.

Beyond Stage04 the same substitution belongs in the other stage classes and in every page script that calls ChangeScene with a literal direction. That covers P01_02, P03_01, P03_04, P04_02, and probably more that still need a grep. Mixing named and numeric calls would defeat the purpose.

A test should confirm that the enum's integer values are 1, 2 and 3 for left, right and front. It should then check that ChangeScene with each named direction sets the incoming camera's rect x and local x exactly as the old numeric calls did. A value of at least 100 should still take the zoom path.